The capture command in the schematic operation namespace no longer builds. Its display string and its permission level use old names: the unqualified Resources, and the upper-case NONE value of ApplicationRole.LimitStateType. It should build again, keep its label, and still need no edit permission.

CaptureCommand's ToString returns Resources.Capture, and its LimitLevel override returns ApplicationRole.LimitStateType.NONE. Sibling commands are being moved to Properties.Resources for their labels. The enum's members are being renamed to Pascal case, with None and CannotSaveLimitUnderReview replacing the older spellings. FitViewCommand2 and the Add* commands now use None. The bare Resources reference probably resolves to a different type or namespace now, so the old references break.

The doc comment states that capture, unlike its neighbours, needs no edit permission level. So I map it to None, not CannotSaveLimitUnderReview, which the other operation commands in this folder take in place of EDIT_START. This is a rename only: the label key stays Capture and IsEnable is unchanged. Other files still need to be checked for leftover NONE or EDIT_START. A test should check that CaptureCommand.LimitLevel equals None and that ToString returns the Capture resource string.